Three problems with search members. When a string feature has select values, its list of filter types shows Select twice. Setting FilterType to Hidden does not stick: reading it back gives Search. When a Single-dimension filter returns its values, an entry with no value repeats the value of the entry before it. Each member should give a clean list of filter types, keep Hidden, and show an empty value for an empty entry.

The FilterType setter maps each SearchType onto a Mode and a Dimension. The Mode setter resets filterType to Search or Select, and Dimension then restores MinMax or SelectMulti. Hidden maps to Search plus Single, and nothing writes Hidden back, so it is lost. The fix is to assign filterType = Hidden as the last step of that case, after both setters have run. I could add a Hidden mode instead, but that would touch every place that switches on Mode. In the filter-types builder, Select is appended without a check whenever Type.SelectValues applies. For a string feature, Select is probably already in the array by then, so the append needs a Contains guard.

In GetValues, value and caption are declared once, outside the loops. In Single dimension, an item with no value therefore inherits the previous item's value. I will reset both to "" at the start of each item in the selectable loop and in the exact loop, and update the comment to match. The tests should pin three things. The string member's FilterTypes are exactly Search, Select and SelectMulti. Hidden survives a round trip through FilterType. With the operator set to GreaterThan, probably so the filter runs in Single dimension, adding a selectable that has no value gives 10, 20 and "".